When a tip is requested under a parent that is currently hidden, the tip text never appears, so the player gets no feedback. Tips shown with a hidden parent should still be visible to the player, appearing with the common dialogs instead.

Today TipsScreenCenter sets tipsLabel's text, reparents the label under whatever parent the caller passes, activates it, and schedules HideTips after tipsTime. If that parent, or one of its ancestors, is inactive, the label is parented into a hidden hierarchy. SetActive(true) on the label then does nothing visible, because activeInHierarchy stays false. Callers probably pass a window's transform that may already be closed or not yet open. That would explain why the message is lost.

Rather than making every caller check visibility, I fall back inside this method. I test parent.gameObject.activeInHierarchy and use this component's own transform when the parent is hidden, so the tip shows with these common dialogs. The doc comment says so. An active parent behaves exactly as before. The isShowOnMain flag, the CancelInvoke and the rescheduled HideTips stay as they are. A test should request a tip while the target window is hidden and check that the tips label is active in the hierarchy with the expected text.